The test accessor for JsonData mishandles JSON objects. Calling Contains, Clear, Remove or RemoveAt on an accessor that wraps an object, or reading IsReadOnly or IsFixedSize, always goes through the list interface. That interface only suits arrays, so these calls probably fail or act on the wrong view of the data. Tests need to remove a key from an object, confirm the key is gone, and check the serialized JSON afterward. The accessor should act on the object form when the wrapped value is an object and keep the array behavior for everything else.

Each collection-style member of the accessor builds its argument types and values and then calls Through(typeof(IList)).Invoke. For Contains and Remove it first unwraps any BaseShadow argument to its Target. The IList route is fixed, so a JsonData holding an object gets list semantics. That is probably why a test like obj.Remove("k") followed by obj.Contains("k") cannot pass today: the list path either rejects a non-array instance or treats "k" as a list element instead of a key.

My fix is to choose the interface at each call site from IsObject. Contains, Clear, Remove, get_IsReadOnly and get_IsFixedSize go through IDictionary when IsObject is true and through IList otherwise. RemoveAt needs its own case, because IDictionary has no index-based removal. For objects it goes through System.Collections.Specialized.IOrderedDictionary, which has RemoveAt by index. I am keeping the existing shape, the argument-type arrays, the BaseShadow unwrapping and the casts, and changing only the interface passed to Through. That matches how the rest of the accessor is written.

Some edge cases still need a look. I should confirm that IsObject is computed from the wrapped target and that the object form really implements IOrderedDictionary; otherwise RemoveAt fails on objects. Arrays and scalars keep taking the IList route, so their behavior does not change.

A test should pin down two things on an object built with keys "k" and "first": after Remove("k"), Contains("k") is false, and ToJson gives {"first":true}. The other accessors have the same kind of problem in dictionary-typed getters, where the raw dictionary is cast straight to accessor-typed dictionaries. Those getters are being changed to wrap each value in its accessor in the same effort.